The Versorgungswerk pension calculator has several rough edges. When no pension from age 62 is entered, the closing summary still builds the part in brackets for the age-62 pension, even though there is no such month. Printing creates a bare print object, so the user's saved print options for this calculator are ignored. Resetting the inputs in the WPF screen leaves the old change handler attached. The calculator also keeps its own copy of the zvE-from-marginal-rate search instead of using the one in the AgSt calculator. These should be fixed, and the effective rate and the above-maximum deduction case should be covered by tests.

Today Fazit12 always appends "(ab 62: …, Kürzung …)" and uses the null-conditional on r.Monate.Find(m => m.NettoRenteAb62 > 0). With Renteab62 = 0 that Find returns null, so the sentence ends up with an empty amount and a pointless cut percentage. I will take the first month with an age-62 pension as its own variable and add the bracketed part only when it is not null. Printing uses `new versorgungswerk_rente_print_object()` both in the WPF action and in the print test. That bypasses the XML options store. So I register an XmlCommonPO for "VERSORGUNGSWERK_RENTE" and add GetVersorgungswerkRentePO, the same way GetKapitalverrentungPO works, and both callers go through it. In the WPF reset I unhook TriggerCalculate from the old Eingaben before I replace them, so the handler is not left on the discarded object.

The private static ZvEZuGrenzsteuersatz here is a bisection that its own summary calls "wie im AgSt-Rechner". Rather than keep two versions that can drift apart, I make the AGStRechner method internal and create an AGStRechner(null) whose Prognosedatum is January 1 of the year. Passing null to the constructor probably works, but I should check that it is not dereferenced. I also need to check that the AgSt version uses the same year clamping.

For tests, I pin down the month count of 485 and the effective rate of 4.9826 % to four places. I then run the case of 3,000 € per month with Renteab62 = 0. AnteilAbsetzbar should be 92 × 25,787 / 36,000. Nettoaufwand should be 26,510.384. Fazit12 should be exactly the sentence for the age-67 pension with nothing in brackets.